The report summary does not count a page that has no title, no meta description or no meta keywords as missing them. Such pages drop out of the "titles-missing", "meta-description-missing" and "meta-keywords-missing" counts, so those totals understate real problems on a site.

In the Issues class, each of the three checks sits behind a `!string.IsNullOrEmpty` guard on `item.Page.Title`, `MetaDescription` or `MetaKeywords`. A page with none of these tags probably has the field stored as "", so the whole block is skipped. The missing counter is never incremented. Only a JSON object whose first value is empty, or an empty object, counts as missing today. I want to drop the guard rather than add an else branch that repeats the counting logic. Newtonsoft returns null when it deserializes an empty string, so a `?.` before `FirstOrDefault()` yields a null value, which then goes through the existing `string.IsNullOrEmpty` path. Invalid JSON still throws, as before. How a truly null field behaves without the guard still needs a look. The comments on the title and keywords blocks need rewording.

The test crawls two pages. The home page has a title, a description and keywords, and it links to a page whose head is empty. It asserts that each of the three summary counts is exactly 1. That ties the count to the bare page and shows the complete page is not miscounted.